Across the OleDb data access layer, many methods begin by reading the current request path into a local, and some also create a ConfigModel, and then never use either value. In this config class, Load, UpdateConfig, UpdateSeo, UpdateNotice and UpdateTaobaoke all do this. The dead lines clutter every method, trigger unused-variable warnings, and suggest that the request path affects which database is opened, which it does not. The unused locals should go everywhere, and what each method does should stay the same.

Each method in this class other than Load gets HttpContext.Current, reads context.Request.Path into a local called path, then reads the "dbpath" app setting and formats the Jet connection string with context.Server.MapPath(dbPath). Nothing reads path after that. The database file comes only from the configured virtual path resolved through MapPath, so the request path plays no part. Load is different: the path read is its first statement, and it uses context without declaring it at the top of the method. I need to check where that context comes from before I delete the line, so Load still compiles afterwards.

I am removing only the dead locals and leaving the connection setup as it is. Pulling the repeated connection-string code into a shared helper, which the repetition invites, would be a bigger change and mix cleanup with restructuring. The ConfigModel in Load stays because that method fills it and returns it. The same cleanup goes through the sibling DAL classes for users, claims, withdrawals and admin, where the unused request_path, url, applicationDir and ConfigModel locals also go. In CheckLogin the unused login_time and ip also go. Wherever a method really uses a ConfigModel, it stays.

One edge case: if HttpContext.Current is null, these methods used to fail when reading Request.Path. They will now fail at MapPath instead. They still need a live request either way, so the failure stays and only moves. A test should check that each method still builds the same connection string and gives the same results when a request context is present, and that the project builds without unused-variable warnings in these classes.